The receipt screens have three actions that go through file dialogs: uploading an XSLT file as the receipt template, downloading the stored template back to disk, and exporting the receipt preview as an image. None of them has an automated test, because each one opens a modal dialog that a test cannot answer. A regression in any of them would only be caught by hand. I want tests that use these actions the way a user does: pick a file, confirm, and then check what ended up in the database or on disk.

The existing tests in ReceiptsTests create frmPosConfigureReceipt or the receipt screen, show it, act on it directly, and then read the result through clsDbPosReceipts or clsDbPosReceiptOptions. That works when an action has no modal step. Upload, download and image export each open a dialog, and usually a confirmation message box after it. While that dialog is open the test thread sits inside a nested message loop and stays blocked until someone closes it.

The code already suggests one alternative: put the file dialog behind an interface and swap in a stub. That means changing production forms only for the sake of tests, and it would skip the real dialog wiring. I would rather answer the dialogs as a user does. I'll add a WinForms Timer at 200 ms that I start just before the click. Its Tick event runs on the UI thread inside the modal loop, so it can act while the dialog is up. On each tick it walks Application.OpenForms, skips the screen under test, and looks through the controls of every other form for a button labelled Open, Save or OK. It strips the ampersand first, because mnemonics change the text. If the form also has a ComboBox with DropDownStyle DropDown, that is taken as the file name box and gets the path. Then the button is clicked. The same timer therefore handles both the file dialog and the message box that follows it. The timer sits in a Using block so it is disposed once the click returns. A recursive helper collects nested controls, because dialog buttons are often inside panels. One assumption needs checking: this only works if the dialogs the screens open are managed forms that appear in Application.OpenForms. A native common dialog would not be found.

For the upload and download test I write a temporary .xslt file whose content is TEMPLATE with "description" replaced by "code". It differs from the stored template, so a match afterwards proves the upload took effect. I trigger the "Upload Receipt" ButtonTool on utmManager, then compare the stored ReceiptXslt for "Sale Receipt" with that text. Next I delete the file and trigger "Download Receipt" with the same path. Deleting it first means that reading it back proves the download wrote it, rather than reading the file left over from the upload.

For the export I give the dialog a temporary .png path and click butExportImage on frmPosConfigureReceipt. I then load the file and check that RawFormat.Guid equals ImageFormat.Png.Guid. Checking the format this way catches a file that is saved in some other encoding but named .png. I also check that the height is greater than the width divided by four, which rules out an empty or collapsed render strip. Image.FromFile keeps the file locked, so the image is disposed in its own Using block before the Finally removes the file.

Both tests delete their file in Finally. File.Delete does not throw when the file is already gone, which covers runs that fail before the file exists. The tests reach utmManager and butExportImage from outside the forms, so I need to confirm that both are accessible from the test project and that the tool keys are exactly "Upload Receipt" and "Download Receipt".

Together the tests pin down three things. Uploading replaces the stored template for the receipt. Downloading writes the stored template out unchanged. Exporting produces a real PNG of a non-trivial preview.